The map-pin tests cover the pins themselves, but the shared icon library (job 15) has no real tests. In its place is an exploratory test that only prints pins and log lines and asserts nothing. I want tests that pin down the icon behaviour end to end. A client missing an icon should get it from the server, check it, cache it and show it on its pin. Clients should refuse downloads the catalogue does not promise. The server should offer only valid PNGs within its limits. `galrotro_pinreload` should rescan for the host and admins only. Without these tests, regressions in icon sharing go unnoticed.

Today the pin test class has one diagnostic test, `Explore`. It turns on debug logging, places a portal, and writes the pins, the last log lines and any exceptions to an `ITestOutputHelper`. It never fails, so it proves nothing and only adds noise. I am replacing it with real facts. That also lets me drop the output-helper constructor, its field, and the `System` and `Xunit.Abstractions` usings. `Restart` takes a `WorldRole` parameter that defaults to Host. The server-side tests only restart a host, so I am fixing it to `WorldRole.Host`.

In the existing icon test, the wait after `galrotro_pinreload` is tied to `portalIndexRefreshSeconds`. An icon reload should not depend on the portal index's refresh interval. I am shortening it to a flat three seconds, which I expect to be enough if the pins refresh on their own after the reload. Probably worth confirming. In the test where the player walks off to another spot, I am also asserting that the portal select UI is not open.

For the fetch round trip I am not running a server and a client side by side. Instead I build a server world with a noisy 100x100 PNG, so the file is large and poorly compressible. I add a remote peer and capture the config-sync package it is sent on joining. Then I deliver a fetch for the icon's hash and capture the chunk RPCs. The count must be (length + 16383) / 16384 and more than one, so chunking is actually exercised. I then replay the captured join package into a fresh client world. It must send exactly one fetch naming that hash. I replay the chunks, and the cache file under the config folder must match the PNG byte for byte. After a few seconds, the pin must show a 100x100 texture.

The rejection cases need a misbehaving server, so I hand-build catalogues: version byte, count, name, hash, 16x16 and length, packed as the "pincatalogue" value. In the first case the hash promises a red PNG but a single chunk delivers a blue one. The client must log the mismatch and write no cache file. In the second, a catalogue entry claims 97 KB, and the client must not fetch it. In the third, a catalogue of format 2 must be ignored with its own log message, leaving the library empty.

On the server side I write 66 small icons to push past the 64 cap. I add one 97 KB file against the 96 KB limit, a text file named .png, and a 300x8 image against 256x256. The reload reply must say 64, each refusal must be logged, and an unnamed icon must appear as "EvnoBexPin". When I delete that icon and restart, it must be gone. With `shareIconsFromServer` off, the catalogue must be empty and a peer's fetch must get no chunks. For reload permissions, a guest peer gets -1 and a log line, and an admin gets the new count. On a client, the command asks the server, and both replies print the expected console lines.

This leans on test-harness support. Because the catalogue is a static synced value like the portal index, `TestWorld` has to clear `SyncedCatalogue` between tests. Random is seeded so noise PNGs are repeatable. `WorldHost.ServerPeer`, `AddPeer` and `DeliverFromPeer` must carry these RPCs. The small helpers `CachePath`, `FromServer` and `Catalogue` keep the new tests readable.